The generated controller and row-creator code is full of redundant casts. Examples are `(object)` before a null check, casts to base types like `MVCInstanceModelBase`, `MVCViewElement` and `MVCControllerBase`, and explicit `Nullable<bool>` conversions. They clutter the code and hide intent. The code should read cleanly with the same behaviour.

In this model creator, the null check on the included controller's model casts `includeElement.IncludedController.Model` to `object` before comparing it to null. The cast probably exists so that any overloaded equality operator on the model type is bypassed and a pure reference check is forced. Removing it is only behaviour-preserving if that model type does not overload `==`. I still need to check that before dropping the cast here and in the sibling creators. The branch itself stays the same. A null model means nothing was found for the key, so a fresh one is built and registered.

The same cleanup is to run through the sibling files. There, `AddChildModel` is to be passed the model without the `MVCInstanceModelBase` cast, `includeElement.Controller` and `Id` are to be used without going through `MVCViewElement`, and `OnAfterInitializeElements` is to be called without the `MVCControllerBase` cast. These only compile if the properties' declared types already expose those members. If they do, overload resolution picks the same targets. A test should load a page twice and confirm that the second load reuses the registered child model instead of adding another.